In the views code, the local variable that collects candidate source views matching a row's SourceViewName is spelled "possibleIntances". The typo makes the code harder to read and to search. It should be spelled correctly, and matching behaviour must not change.

Right now, for each view row, the code filters SelViews to the entries whose ViewTitle equals the row's SourceViewName, ignoring case, by lowercasing both sides. If any match, it assigns the first to view.NewSourceView. Otherwise it falls back to SelViews[0], which the nearby comment describes as the "*" entry inserted at index 0. The only problem is the misspelled local name "possibleIntances". It is purely a readability issue, so I am renaming it to possibleInstances at its declaration and at both of its uses.

I am deliberately leaving the logic alone. The Count() check followed by ElementAtOrDefault(0) could be simplified with FirstOrDefault, but that would mix a behaviour-adjacent refactor into a cosmetic fix. The variable is local, so nothing outside this block depends on its name. Other places in the project might share the same misspelling and are still worth a quick search. No new test is needed beyond the existing build, and the matching and fallback results should stay the same.